When the truck HUD is sent on a new trip before the previous one finishes, the old trip's delayed callbacks still fire. They flip the vehicle around at the wrong moment, or stop it and hide the amount label partway through the new trip. Each trip should run its full course undisturbed, and only the latest trip's halfway and end events should take effect.

Both trip-starting methods in TruckHudMove schedule two delayed callbacks through MyTime.IInvoke. The first fires at _time/2: it clears ISRaft, resets fff and mirrors the body to Euler(0,180,0). The second fires at the end: it clears ISRaft and IsActive and restores the rotation. Nothing cancels these callbacks when a new trip starts. If a trip is restarted while one is in flight, the stale callbacks land on the new trip. The vehicle turns early and stops early, and the label is hidden while the truck should still be moving.

IInvoke probably gives back no handle I can cancel, so instead I tag each trip. A Trip counter is incremented when a trip starts, and the current value is captured in the closures. Each callback returns early unless its captured value still matches Trip. Both entry points need this, and they must share one counter so a trip started by either method makes the other's pending callbacks stale. The Error window gets the same treatment. Its auto-close and its deactivate-after-shrink both check an opening counter, so reopening it keeps it visible. A test should start a trip, start another before _time/2, and check that the first trip's callbacks do nothing. It should also check that the second trip still turns at its own halfway point and stops at its own end.